The navigation engine that builds the AI's passability map is hard to read and risky to edit. It compares object types against bare numbers (11, 6, 9, 12, 7) with no hint of what they mean. Its two loop counters are called "counter1" and "counter2", and several locals carry misleading, member-style names. I want this code to say what it means: named object types, and cell and radius variables whose names describe their role. It must behave exactly as it does now, so the next person changing map marking or hazard detection doesn't have to reverse-engineer the numbers first.

The engine builds a boolean map of cells in stages driven by `m_state`. One stage walks the physics-object list and marks every cell inside the circle of each gravity field. Another stage, `TestAndMarkCell_NNUKE`, tests a cell's bounds and flags it if it hits anything but the excluded land type, a star or mine physics object, or a mine bullet. A third stage sweeps the grid incrementally, `CELLS_PER_ITERATION` cells per call, and resumes where it stopped using two fields, `m_counter1` and `m_counter2`. The logic is fine. The names are the problem.

Those counter fields are really a row index and a column index. `m_counter1` is compared against `m_mapNY` and `m_counter2` against `m_mapNX`, and they are passed to `TestAndMarkCell_NNUKE` as (counter2, counter1), meaning (x, y). I'll rename them `m_cellY` and `m_cellX`. Then the argument order reads naturally and the reset to zero after a full sweep is obvious. Both fields are private, so the rename stays inside this class. I still want to confirm nothing reaches them by reflection or a serialized name, though as non-public ints they probably aren't serialized.

The locals are worse. `pPE_CIRCULAR_RADIUS` looks like a constant but is mutated: it starts in world units (`m_scale * 13.0f`) and is later scaled into cell units. `m_iCELL_DIAMETER` looks like a member field but is a local const holding the reciprocal of the cell diameter. I'll call them `fieldRadius` and `INV_CELL_DIAMETER`. The second name says outright that it is a reciprocal, which explains why everything is multiplied by it rather than divided. I'm keeping the 13.0f factor and the in-place rescale of the radius as they are. Changing either would alter which cells get marked.

For the magic numbers I'd rather reference named constants on the owning types than define private copies here. Local copies would drift from the real definitions. The names I want are `TYPE_GRAVITY_FIELD` (11), `TYPE_STAR` (9) and `TYPE_MINE` (12) on `scriptEditorPhysicsObject`, `TYPE_WATER` (6) on `scriptLand`, and `TYPE_MINE` (7) on `scriptBullet`. Since only this file is being edited, I need to check that each of those exists with exactly the value it replaces. Three of them are used as `case` labels, which C# accepts only for compile-time constants. So they have to be `const`, not `static readonly`, or this won't compile. I also notice the comment above the land check says "If it's a base, ignore it" while the excluded type is water. That mismatch is unclear to me, and I'll leave the comment alone rather than guess which is right.

Edge cases are mostly about preserving behaviour exactly. The two `TYPE_MINE` constants live on different classes with different values, 12 and 7. I have to attach each to the right type, because swapping them would silently change which obstacles are detected. The circle test still compares squared integer offsets against the squared cell-unit radius. The bounding-quad truncation via `(int)` casts stays the same, and so does the 0-based resume logic in the sweep.

To verify, the thing to pin down is that the generated `m_map` is identical for a fixed level before and after the change. That means the same gravity-field discs and the same obstacle cells. It also means the sweep takes the same number of calls to advance `m_state`. A quick check that each named constant equals its old literal would catch a wrong value or a swapped `TYPE_MINE`.